When a map file fails to parse partway through, Load leaves the file open and the tile map half-overwritten, with a new grid and possibly new ceiling height or texture ids. A failed load should close the file and leave the previously loaded map exactly as it was.

Right now Load opens a StreamReader and calls fp.Close() only after the whole parse finishes. A malformed line throws out of the method, so the file stays open. By that point basicMap, ceilingHeight, wallTexID and ceilTexID may already be reassigned from the first line. The caller then holds a map that is neither the old one nor the new one. I want to snapshot those four fields before parsing and wrap the body in try/catch/finally. The catch restores the snapshot and rethrows, so the caller still sees the error message. The finally closes the reader whichever way the load ends.

Holding the old array reference is enough if the parse assigns basicMap a fresh array and never writes into the existing one. I need to confirm that. If any other fields are set during the parse, they should be restored too. A test should load a valid map and then a truncated file. It should check that the call throws, that the dimensions and tiles still match the first map, that the header values are unchanged, and that the file can be reopened or deleted afterwards.